Building the blog post data layer currently sets up draft handling immediately, so even code that only works with published posts ends up loading draft data (Draft.xml). Draft data should be loaded only when a draft-related operation actually needs it. Published-post work then avoids reading the draft store it never uses.

Right now the constructor creates `_draftData = new DraftData(context, xmlHelper)` eagerly, next to setting `_path`, `_elementName` and `_idName`. Constructing `DraftData` probably loads Draft.xml, so every instance pays that cost. That includes callers that only touch published posts through paths like `GetPublished`. Only a few operations need drafts: `Update` when `DraftPost.IsDraft(postInfo.FileID)` is true, `GetScheduled`, `Get` (which appends drafts to the published list) and `Schedule`. I'll create the object on first use behind a private `Drafts` property that fills `_draftData` when it is null, and route all four call sites through it. I prefer this over passing a `DraftData` in from outside, because that would push the decision onto every caller.

The property builds `DraftData` from `_context` and `_xmlHelper` rather than from constructor parameters. I need to check that those fields exist and are assigned before any draft call, probably by the base class. I also need to search the file for any other direct use of `_draftData`. The null-coalescing initialisation is not guarded against concurrent first calls. At worst that builds one instance per concurrent first call, which is probably acceptable for this store. A test should show that constructing the object and calling `GetPublished` does not read Draft.xml. It should also show that `Update` on a draft ID and `Get` still reach draft data.